The soda tests leave two gaps. When a cup is chosen, nothing checks that it is shown at its enlarged scale. The drink-again flow also presses Next the moment the refilled juice appears, before the reset has had time to finish. The tests should pin the cup's scale and wait for the reset before going on.

In the cup test, the suite checks the cup's sprite url and that its lid is active, then runs the host for 0.6 seconds and checks that the cup has slid to x = 0. It never checks how large the cup is when it appears. I want to assert that its localScale is Vector3.one * 1.2 right after the lid check, before the slide. That catches a regression where the cup shows up at the wrong size.

In the drink-again test, we click Btn_DrinkAgain and see the juice active with localPosition.y at 0. Then we click Btn_Next at once. Whatever the refill or reset does after the click probably takes some time, so Next can fire mid-transition and make the later Sip flaky. Running the host for one second before clicking Next lets that finish. This is better than loosening the assertions that follow.